Tests that build a new world have to set the creature option and starting creature count on the shared game world. Then they must save and restore those values themselves so the next test is unaffected. That leads to repeated boilerplate and invites leaked state. Building a world should take the first creatures directly.

Each helper that builds a world writes game.world.creaturesOption and game.world.startingCreatureCount and then calls game.LoadWorld(seed). BehaviourTests and SpeciesTests both implement IDisposable only to remember those two values in the constructor and put them back in Dispose. PersistenceTests does the same for the count. The settings belong to one world build, yet they sit on shared state, so every test class has to babysit them. My plan is to have TestGame.LoadWorld take the creature option and count, with defaults of Initialise_Random and 30. It first calls PushInputValuesToWorldOptions and then overwrites the two fields, so the screen's values cannot win over the caller's. This also replaces the unused path argument, and loadGameFilePath becomes "".

With that in place, each NewWorld becomes a single call. The save/restore fields and Dispose go away in BehaviourTests and SpeciesTests, and the count restore goes from PersistenceTests, whose mouse and tool cleanup stays. I still need to check whether any caller relied on the save-path overload. A later test should then see the default count of 30 rather than an earlier test's count. A test should show that the world built holds the requested option and count.